When the Facebook profile request fails or returns nothing usable, the profile-loaded handler crashes instead of reporting a failed login. The picture-loaded handler crashes the same way. A failed request should leave the login marked as failed, and a bad picture response should be ignored without throwing.

Right now OnProfileInfoLoaded deserializes result.RawResult, casts it to a Dictionary<string, object>, and goes straight to ContainsKey calls. If the request errored or the body isn't valid JSON, details is null and the first ContainsKey throws. Nothing ever sets loginState to a failure value on that path. OnPictureLoaded has the same shape. It also indexes details["data"] without checking that the key exists.

In the profile handler I check result.Error right after deserializing, and I check for a null details. If either fails, I set loginState to "loginKo" and return, so callers watching loginState see a failure instead of an exception. The picture is non-essential, so its handler just returns when details is null or lacks "data", and loginState is left alone there. A test should feed an error result and an unparseable body to each handler. It should assert no exception, loginState "loginKo" for the profile handler, and playerPictureURL unchanged for the picture handler.